Two things in the CompanyGroupMember manager are broken. The direct bulk delete names the collection instead of the entity, so the delete by filter does not target the right thing. The relations delete fetches map rows in a way that may not find all the rows tied to the member. Both paths should remove exactly the intended rows.

The direct delete path passes "CompanyGroupMemberCollection" to adapter.DeleteEntitiesDirectly. That method deletes by entity name, so it should get "CompanyGroupMemberEntity". With the collection name it probably fails or deletes nothing, even though the comment promises a count of rows removed. Changing the string is enough. The comment already says this path leaves CompanyGroupMemberCompanyMap rows alone, and that does not change.

In the relations delete, the map rows are fetched with ManagerBase.FetchCollection(entity.CompanyGroupMemberCompanyMap, adapter). That generic fetch on the entity's own collection probably lacks the member-key filter that FetchCompanyGroupMemberCompanyMapCollection(entity, adapter) applies, so the map rows may not be loaded correctly. I will call the dedicated helper, which only needs the entity's key, as the comment says. I still need to check that it returns the same EntityCollection type.

The delete order stays map rows first, then the member. Tests should check three things. The direct delete returns the matched count, or 0 when nothing matches. A member with three map rows is deleted in the order map, map, map, member. A member with no map rows is deleted cleanly.